The online registration page's tests check only the registration flow. Nothing confirms that the page opens on the seeded database with the parents' salutations preselected to Mr. for the father and Mrs. for the mother. If that seed data or the default selection breaks, the existing tests would not clearly show it. A test should cover this.

The existing tests in Part036OnlineRegistrationTests exercise registering a student and sending them on to pay. They depend on the page rendering with valid parent salutation dropdowns, but they never assert what those dropdowns hold when the page first loads. I want a plain GET of /OnlineReg.aspx on the seeded database. It should check that the status is OK and that the ddlFather and ddlMother fields carry the values of the "Mr." and "Mrs." options.

I match the posted field keys by suffix with EndsWith, since the control names are probably prefixed by their containers. I resolve the expected value through Site.Option rather than hardcoding an ID, because the option values come from seeded rows and may differ between databases. This needs System.Linq for First. The test must not insert any salutations itself, so a pass shows the seed data is enough.